The bus diagnosis tests build their dumps with raw magic numbers. The bus type is passed as a bare int like 0x0b, 0x01 or 0x0f, and every participant name is tagged with a literal 20. A reader has to know the wire values to see which bus a test means, and tests that assert on a named bus type are not tied to the same name in their setup. I want the dump helper and its callers to use the library's named bus types and parameter tags, so the tests read clearly and stay correct if those values move.

The Dump helper in the test class takes an int type and writes its high and low bytes, then zero and a participant count, then zero and the name count. After that it writes each name prefixed by the byte 20 and its length, followed by the participants' tagged values. Every caller passes a hex literal for the type. In ChoosesTheBusFromTheBitsOfBusState and KeepsTheDiagnosisUntilRefreshed the assertions compare against BusData.Types values like IBS_PCI, while the setup uses 0x0f. The link between the two exists only in the reader's head.

The fix is to make Dump take a BusData.Types and have the callers pass the members by name. From the assertions, 0x01 is probably IBS_ISA and 0x0f is IBS_PCI, and the 0x0b in ReadsTheDiagnosisOfTheBusThatBusStateNames maps to PFBMS. I still need to confirm each of these against the enum's declared values before I swap them in. If a mapping is wrong, the bytes written would change and tests would start failing for the wrong reason. For the name tag, the literal 20 becomes (byte)Param.Types.String. That assumes Param.Types.String really is 20, which I should also check.

Inside the helper, the high byte needs the enum cast to int before shifting. So it becomes (byte)((int)type >> 8), while the low byte can cast the enum directly to byte. I keep the signature's params byte[] values as raw bytes on purpose. Those streams hold mixed tags and payloads, including deliberately unknown tags and truncated data in DecodesAnUnknownTagAndATruncatedDump. Forcing them through enums would hide exactly what those tests are probing. The 20 inside DecodesEachParameterType's value list is a String tag too. It sits in the middle of a hand-laid byte stream, though, so I'll leave that stream literal rather than mix styles inside it.

An alternative would be an overload that keeps the int version for odd cases. No test needs a type outside the enum, so a single typed signature is simpler and lets the compiler reject stray numbers. Casting an out-of-range int to the enum stays possible if a future test wants an unknown bus type.

Nothing outside this test file needs to change. The enums already exist in the library and are only referenced here. The byte output of Dump should be identical for every call, so the tests' meaning does not shift. Each test still pins the same behaviour it did before. The bus is chosen from the bits of $BUS_STATE, falling back to dump 15 is covered by the test with optional busState, the cached BusData is returned until a refresh is requested, and each parameter tag is decoded.

The check for this change is simply that the suite passes unchanged. Because the emitted bytes are the same, any failure would point at a wrong enum mapping rather than at the library. That makes it a clean way to validate the mappings I assumed.